Converting a stored 16-bit day timestamp or 32-bit minute timestamp back to a DateTime gives a result shifted by the machine's UTC offset. The same stored value decodes to different instants on different machines. Decoding should treat 1 January 2020 as midnight UTC and give the same result everywhere.

Right now both ToDateTime overloads build the epoch with new DateTime(2020, 1, 1). That has Kind Unspecified. Adding the days or minutes keeps that Kind, and ToUniversalTime then treats the value as local time and converts it to UTC. On any machine that is not at UTC+0, the decoded instant moves by the local offset, and it may also pick up daylight-saving effects. So a value written on one machine can read back as a different time on another.

I can fix this by building the epoch with DateTimeKind.Utc. Then ToUniversalTime has nothing to convert and leaves the value alone. I keep the call so the return stays explicitly UTC. The encoders, both ToTimestamp methods, probably share the same epoch assumption, so I need to check them too. If they build the epoch the same way or call ToLocalTime, encoding and decoding would stop round-tripping. Tests should decode 0 to 2020-01-01 00:00 UTC with Kind Utc, and they should check that encode followed by decode gives the same instant under a non-UTC local time zone.